When a raid spawns, every raider ends up in the RaidCoordinator's active raider list twice. The reported raider count is doubled, and beating a raider does not clear it from the list. Each spawned raider should be listed exactly once.

Right now the spawn loop in RaidCoordinator instantiates raiderPrefab at a random point inside the spawn square and adds the result to activeRaiders. The comment already there says each Raider also adds itself to activeRaiders in its own Start. So every raider gets registered twice. Anything that counts or checks the list is then wrong. The scripted round prints activeRaiders.Count one frame after SpawnRaid(2). It also loops on activeRaiders.Contains(raider) until the duel is won, so a leftover duplicate probably keeps that loop going after the raider is defeated.

I could drop the self-registration in Raider.Start instead, or guard the add with a Contains check. I'd rather keep Raider responsible for registering itself. That way a raider placed any other way, not just through this loop, still ends up in the list. So the loop should only instantiate and leave registration to Start. I'll fix the stale comment at the same time.

One catch is that registration now waits until Start runs. Code that reads the list in the same frame as SpawnRaid will see it empty. The script steps one frame before reading the count, which fits that. I still need to check whether any other caller reads the list straight after spawning.

A test should spawn two raiders, run one frame, and expect a count of 2 with no duplicates. After a duel is won, the raider should no longer be in the list.